Artifacts whose extension has unusual casing, such as "Notes.MD", are not treated the same as lowercase ones, so markdown, mermaid and d2 files can be missed when deciding what opens in the browser view. The artifact model also cannot say whether the file is still on disk, or how many of its versions a tool actually wrote. Callers need these answers in one consistent place, and the version's free-text field should read as a note, not a summary.

Today `Artifact.Ext` returns `Path.GetExtension` unchanged, so any comparison against a lowercase extension fails for "Notes.MD" or "Chart.Mermaid". I want to lowercase it inside `Ext` with `ToLowerInvariant` instead of making every caller remember to. Then an `InBrowser` property can match ".md", ".mermaid" and ".d2" exactly. A path with no extension yields an empty string, which still lowercases cleanly and is simply not in the browser set. Any existing caller that compares `Ext` with mixed-case text probably needs a look.

I also want `Exists`, which reads `File.Exists(Path)` on every access. I am not caching it, because a file can be deleted or recreated while the list is open, and I will document that two reads can disagree. Next is `Made`, which counts versions whose `Tool` is not empty, "user", "Original" or "Now". The last two are versions the program builds itself, so counting them would overstate what tools produced. `Latest` reads `Versions[^1]` and `Edited` takes the last matching entry, so I will note that versions must be appended oldest first.

I am renaming `ArtifactVersion.Summary` to `Note`, and `Label` now returns `Note` for "Original" versions. Every construction site and every reader of `Summary` elsewhere still needs updating. Tests should check that "Notes.MD" gives ".md" and that `InBrowser` is true for uppercase .D2 and false for .txt. They should also confirm that `Made` skips the four excluded tools but counts "Edit" and "Write", and that `Label` returns the note for an "Original" version and "v" plus the number otherwise.